When a type coding entry is added to the collection, the stored copy still shares its linked Sigma field object with the caller's value. Later edits to that field on the original therefore leak into the collection. The stored entry should be fully independent of the value it came from.

Today, when the key is missing, the code adds a new TypeCodingLib built from value.FileName, value.LinkSigmaField and value.UpdateAfterExport. The comment says a copy is stored so later edits to value do not reach the collection. But LinkSigmaField is a reference to a SigmaTypeCoding.LinkSigmaField object, and only the reference is copied. A caller who changes that field's name or custom id afterwards changes the stored entry too. FileName is probably a string, and UpdateAfterExport looks like a plain flag, so those two are already fine.

The fix is to build a new LinkSigmaField before constructing the copy. I can't see a clone method to call, so I'll use the two constructors that appear to exist. If IsCustomField is set, I pass CustomFieldId and Name. Otherwise I pass Name alone. A null LinkSigmaField has to stay null and must not throw. The else branch, which updates an existing key, probably needs the same check.

A test should add an entry, change the original's LinkSigmaField, and assert that the stored one is unchanged. It should also cover both the custom and non-custom cases, plus a null link.